The options menu code is harder to read than it should be. It uses a one-letter name for the slider it finds on the selected element, and it casts to IslaBombaScript every time it asks MainScript.Instance() to hide the options panel. This is cleanup only: clearer names and no needless casts, with identical behaviour.

Horizontal input on the selected element currently looks up a "UISlider" component and stores it in a variable named s. It then sends "Right" when h > 0 and "Left" otherwise. The two methods that close the panel, Apply and the one after Reset, both do ((IslaBombaScript) MainScript.Instance()).HideOptions(). Renaming s to slider is purely local. Dropping the cast only compiles if MainScript.Instance() already returns a type that exposes HideOptions, probably IslaBombaScript itself. I need to check its return type. The same tidy-up is happening in Profile, where mainScript.GetDayArray() loses its cast, so that class most likely has the same declared type.

I'm only renaming and removing casts because anything more would widen a change that is supposed to be behaviour-neutral. Nothing else in this class should need to change. If Instance() still returned a base type, the build would fail, and I would have to fix the declaration instead. To verify, the project must compile. Moving the slider left and right must still work. Both Apply and cancel must still hide the options panel after saving or reloading preferences.